Two problems with the mail generator. When no work item is selected, the mail holds only the header, the work contents, the footer and the signature. It should be the full daily report, with the title, time report, next schedule and other sections. Also, a failed send leaves the message and the SMTP client undisposed.

Right now the send path disposes `msg` only after `sc.Send` succeeds. If the send throws, the catch shows a message box and returns false, and the message is left for the garbage collector. The SMTP client `sc` is never disposed on either path. Moving both disposals into a finally block covers success and failure alike, and it also covers the early `return false`.

In the mail-line builder, `SelectedIndex == -1` means no single work item is chosen. That case should produce the whole report, but today it gets the same skeleton as a single-item mail. I'll add `MakeTitleLine` and `MakeTimeReport` right after the header, and `MakeNextSchedule` and `MakeOther` after the work contents, all gated on `SelectedIndex == -1`. Mails for a selected item stay unchanged.

The test should pin down the start of the whole-report mail: greeting, the date title, then the 【工数】 block. It should also pin down that the 【予定】 section follows the contents. It should check that unchecked items, and items with no time and no text, are still left out.